The schema job test seeds the damage's remark on the damage's start point. The Schadenmanager writes Ergänzungen against the damage's end point (the view's BisTeleGPSID), though. The fixture should store the remark where the application does, so the schema job is tested against realistic data.

Right now the fixture gives the damage point lngSchaden two sensor values, 158 with lngRiss and 159 with lngBemerkung, and gives the end point lngEnde only 158 with lngEndeKat. The Telematik test now opens the Ergänzungen page with BisTeleGPSID, which is the end point and not t.Punkt. It calls Create_Streck_Bemerkungen once per Ergänzung and reads the combined remark back through vw_TeleSchaeden by the damage's TeleGPSID. So real remarks, probably sensor 159, sit on the end point. A remark on the start point is a layout the application never produces, and a test built on it can pass or fail for the wrong reason.

I only move the 159 value onto lngEnde. I don't change the view or the job to look at the start point, because the stored procedure and the page decide where the data goes. After the move, lngEnde carries both 158 and 159. The job's assertions later in this test, and anything else that expects the remark on lngSchaden, still need a check. The test should pin down that the remark stored on the end point still shows up for the damage.